The HTML normaliser damages documents in several ways. It drops a table's footer when a tbody precedes a tfoot. It lifts a nested span, or a horizontal rule, out of the flow, so the text ends up in the wrong order. It throws on an empty href and on a page without a head. It renames an output file wrongly when a folder has the same name as the file. After a failed image copy it leaves the image's file name unset. Converted pages should keep all their content in reading order, and these inputs should not crash the conversion.

The rename step takes the partial MD5 of the output and then calls outfile.Replace(filename, pmd5) on the full path. That replaces the name everywhere in the path, so a file page.html inside a folder called page is sent to a folder that does not exist, and File.Move fails. I'll build the new path from GetDirectoryName, the hash and GetExtension. Then only the last segment changes and the folders stay as they are.

Two crashes come next. The code reads the head node and uses it right away, so a document without a head fails. I'll report Exceptions.UNKNOWNFORMAT through CallbackReceiver, when one is set, and return null. Callers probably need a look to check that they handle a null result. The href handling calls Substring(1) on the value with no check, so href="" throws. I'll skip the anchor lookup when the value is empty and leave the attribute as it is.

In the recursive walk, the result of CheckBranch is assigned straight to nodesWereChanged. A branch that changes nothing resets the flag, even if this pass already changed a node, and the caller then believes the tree is stable. I'll only ever set the flag to true when the child reports a change, and then break as before.

The nested-span rule clones the inner span and appends it to the end of the ancestor found by FindParent. In "a <b> c" the "b" therefore lands after " c" and after anything else in that block. To keep the order, I'll split the outer span at the inner one. A shallow copy of the outer span takes all the siblings that follow the inner span. The clone is inserted directly after the outer span, and the copy goes after the clone. The copy must drop its id, because ids are probably assigned again later and duplicates would break lookups. The hr rule also used FindParent. I'll instead walk up until the parent is body, so the rule is moved out relative to the ancestor that stands directly in body. If no body exists, the loop stops at the top node, and the later code handles that case. I chose not to change FindParent itself, because other callers probably rely on what it does now.

The table branch is wrong when the last child is not tbody: it removes the last child, and with a tfoot that child is the footer. I'll move the last tbody to the end instead. Browsers still show the tfoot last, so the footer stays in place on screen and its content is kept. In the image copy, an IOException is logged but newfilename is left unset. I'll fall back to the original image name so the reference stays valid. The comment on span merging also has to be corrected: the InnerText of a text node is its raw markup, so entities stay encoded and are not decoded.

A test should run one in-memory document through the normaliser and check four things. The footer text must still be present. A rule nested inside divs must sit between the paragraphs around it. For a nested bold span, the output must be the red part, then the bold span, then a red span holding " c", then " d", with the ids matched by pattern. An empty href must pass through unchanged. A second check writes page.html into a folder named page, renames it, and expects the hash-named file in that same folder.